The rebind-confirmation screen in DirectorLogic builds its status text from five one- or two-letter locals, l1, r1, u1, d1 and c1. Each holds the translated "passed" or "not yet" message for one direction or for confirm. Next to button11, button12 and the rest, these names are hard to tell apart, and the format call depends on argument position. A reader has to lean on the trailing comments to see what each one is. I want these values to read plainly as per-input status strings. The displayed text and its behaviour must not change.

The method looks up the joystick and keyboard bindings for DpadLeft, DpadRight, DpadUp, DpadDown and ConfirmTalk. For each input it also picks a status string: "__OPT_rebind_msg8" when the matching left_pass, right_pass, up_pass, down_pass or confirm_pass flag is true, and "__OPT_rebind_msg7" when it is false. These go into string.Format over "__OPT_rebind_msg4" together with Environment.NewLine and time_left. The result is appended to sb and assigned to options_text.text.

The trouble is readability. The status locals are named l1, r1, u1, d1 and c1. They sit next to button11 through button52, so the "1" suffix looks like part of that numbering even though it means nothing here. Since the format string is filled purely by position, a misplaced name is easy to miss. The comments beside each argument are the only hint, and one of them still says "C# Enumeration" for what is really a plain string. Similar cleanups are going on elsewhere at the same time: obj becomes liftable, text becomes path, array becomes tokens. So the goal here is the same, a name that states what the value holds.

I'll rename them to left_status, right_status, up_status, down_status and confirm_status. These match the pass flags they come from and the slots they fill. I considered folding the repeated ternary into a small helper, but that changes structure when all I want is clearer names, and the duplication isn't hurting anyone. I'm also leaving the button locals and the no variable alone. Renaming the buttons would ripple through the positional argument list for little gain. As far as these lines show, no is never used in the format call, but removing it is a separate decision and needs its own look.

The edge cases are about keeping things identical. The argument order must stay exactly as it is, because the format string indexes by position. The order is the newline, then for each input keyboard binding, joystick binding, status, then time_left. The comments with the index numbers stay attached to their same arguments. The translation keys don't change, so localized text is unaffected. The renamed locals live only inside this method, so nothing outside it should reference them. A compile is enough to catch any use I miss.

No behaviour changes, so a test only needs to pin down that the rendered options_text.text is byte-for-byte the same as before. Ideally it covers each pass flag both true and false, so every status slot shows "__OPT_rebind_msg8" or "__OPT_rebind_msg7" correctly, with a fixed time_left value. If wiring up a test harness for this MonoBehaviour is impractical, I'll open the rebind screen and check by eye that each line's status follows its own input.